Several identifiers in the recording controller and pause tracker are misspelled: SetTimeOflastEventToNow, the hitHumber parameter and the lastEventSemphore field. They make the API harder to read and search. I want correctly spelled names throughout, with no change in behaviour.

The controller's WebsiteCompleted calls _pauseTracker.SetTimeOflastEventToNow() while recording. ElementClicked takes a parameter named hitHumber and passes it on to CreateMouseClickStep. The tracker interface declares the same misspelled method. The implementation guards lastEvent with a lock object called lastEventSemphore, used in TrackEvent, SetTimeOflastEventToNow and Reset. None of this is a bug, only typos. But two of them sit on public interface members, so every caller and implementer has to repeat them.

I'll rename the method to SetTimeOfLastEventToNow in the interface, the implementation and the controller call. The parameter becomes hitNumber in both the controller interface and its implementation, matching FormFieldFilled. The field becomes lastEventSemaphore at every lock site. Other implementers, mocks or tests that refer to the old method name probably need updating too, so I'll search the whole project. Behaviour stays the same: the same locking, the same assignment of lastEvent. A compile plus the existing tests should be enough to confirm that.